The two payment-building methods in this class (the "PROCESO DE REGISTRO" flow and the "COMPRA NORMAL" flow) each force the charge to be recurring twice. The comment explaining why sits on the later, redundant assignment rather than the one that drives the switch. This is confusing to read and maintain. Each flow should set the value once, with the explanation beside it, and behaviour should not change.

Both methods set `datos.automaticDebit = 2` just before a switch on that same field, which fills the local `automaticDebit` string later passed to `datos.typePay`. Further down, after `currency`, `userAgent` and `description`, each method sets `datos.automaticDebit = 2` again. In the registration flow, that second assignment carries the comment saying subscription charges are always recurring. The second write adds nothing, and the comment explains the wrong line. A reader sees the value first used in the switch with no reason given.

I keep the assignment before the switch and drop the later one. The switch needs the value already set, so removing the earlier one would let the switch read whatever `datos` arrived with. That would change which `typePay` is sent. I move the comment onto the surviving assignment in both methods so the registration and normal-purchase flows read the same way. Before removing the later write, I need to confirm that nothing between the switch and that point changes `datos.automaticDebit`, since the second assignment could be hiding such a reset. The field assignments around it don't touch it, but the rest of the path between them still needs a look. A test should show that both flows still produce an `automaticDebit` of 2 and the same recurring `typePay` string, whatever `automaticDebit` value the incoming data carried.